When the final wave ends, the game calls EndGame(true) but the wave coroutine keeps running afterwards. Separately, the post-wave gold counter ends up at twice the amount the player actually received. The game should stop cleanly after the last wave, and the wave gold total shown should match the gold paid out.

In the wave coroutine, the IsLastWave branch calls EndGame(true) and then falls through to whatever follows the if/else, so the coroutine probably goes on with post-wave logic after the game has ended. A yield break right after EndGame stops it there. Restructuring the loop would also work, but this is the smallest change. I still need to check whether anything after the if/else is meant to run on a win.

For the payout, the code adds WaveCompleteCoinBonus and MonstersKilledThisWave * GoldPerMonsterKill into GoldRecievedThisWave. It then passes that counter to GivePlayerGold, which adds the amount to GoldRecievedThisWave a second time. The counter therefore doubles even though the player's gold is right. I could stop GivePlayerGold from touching the counter, but other gold sources probably rely on it doing so. Instead I pass the computed sum directly, so the counter is updated once, in one place. A test should check that with a bonus of 100, 12 kills and 5 gold per kill, both the player's gold and GoldRecievedThisWave rise by exactly 160. It should also check that winning the last wave does not go on to the post-wave UI.